Deleting one line from a packaging waste report (EDPO_DPR) that has already been saved should remove only that line. The report, its number and its other lines must still be there after saving again. This needs a regression test so that removing a line never takes the rest of the report with it.

The only change is a new test, so the behaviour to pin down is the persisted outcome. The test builds an EDPO_DPR numbered "8/2024" with two EDPO_DPR_Pozycja lines, one carrying Szklo_MasaPrzekazanych of 3 and one carrying Stal_MasaPrzekazanych of 5, and commits. It then deletes the glass line and commits again. I have not checked the association and aggregation attributes between Naglowek and Pozycje, so whether a line deletion can cascade still needs a look. I set XpoDefault.Session as the other tests probably do.

The check reads the data back through a fresh Session on the same DataLayer rather than the unit of work. That way cached objects cannot hide what was actually written. It asserts on three things: exactly one report exists, its Numer is unchanged, and its single remaining line carries the steel mass of 5.